In the move-to-destination dialog, non-numeric text in the X, Y, Z or D destination box is silently treated as position 0, so the axes can be sent somewhere the operator never asked for. Invalid text should be rejected with the same prompt shown when that box is empty, and no move should happen.

Right now each destination box gets one of the prompts 14410, 14432, 14454 or 15124 when it is empty. The last of these checks, for tbDDestPos with 15124, sits just above the parsing. After that, the four float.TryParse calls ignore their return value. When parsing fails, the out value is 0, so text like "abc" quietly becomes a target of 0 and the code goes on to fetch the axis set. The existing comment even admits this. The simplest fix is to check each TryParse result. On failure I show the prompt that already belongs to that box and return early, the same way the empty-box checks do. I won't add new strings or a combined message, so the dialog stays consistent.

Edge cases: whitespace-only or partly numeric text such as "1.2x" should now be rejected. I parse in X, Y, Z, D order so the first bad box is the one reported. Culture decimal separators behave as before, since I'm not changing the parse overload. A test should check that a bad entry in each box shows that box's message and that GetAxisSet is never reached.